The story map chapter card switches to the Play state as soon as the next chapter's download finishes, even while that chapter is still locked behind its unlock timer. A locked chapter's card should keep showing its timer blocker until it actually unlocks. Otherwise players see a Play prompt for content they can't enter yet.

In StoryMapChapterComponent's refresh, I compute realDownloaded from the download block's DownloadStats and chapterUnlocked from nextChapter.IsUnlocked(), and combine them into chapterDownloaded. The download button's visibility already uses chapterDownloaded. The branch that calls SetScreenState(StorybeatChapterState.Play) and hides downloadingGroup, however, tests only realDownloaded, and the comment says this is on purpose. So a background download of a still-locked chapter flips the card to Play. The fix is to gate that branch on chapterDownloaded and reword the comment to match. I'd rather do that than add a separate unlock check elsewhere, because the combined flag already exists. I still need to check whether the non-Play path puts the card back into TimerBlocker once the download completes.

In StoryMapTests, I'll extend the test that clicks the chapterbeat. After the click, it should fetch the Chapter2 block, start the download with StartDownload(false), and run EngineLoop until IsDownloaded. Then it should assert that currentState is still TimerBlocker, before the existing wait for unlock.Timer.IsDone.